The blade-speed difficulty thresholds in the survival game mode, and the matching ones in the rapid force mode, are named R_No1 through R_No5. The names say nothing about what the values mean, so anyone tuning difficulty has to read bladeSpeedFun to learn that each is the last successCount of a speed tier. The fields should be renamed to say that, with the explanatory comments updated to match. Gameplay must not change: the same random ranges, the same rerolls on restart and the same tier comparisons.

In GamePlay_Survival, five private ints, R_No1 to R_No5, are set from Random.Range with integer bounds. This happens once in their field initializers and again in the reset block that also sets allowTouch to true and score to 0. bladeSpeedFun then compares successCount against them in an if/else-if chain using <=. Each branch either picks bladeSpeed directly in super star mode or writes Constants.SurvivalBSpeedMin and SurvivalBSpeedMax, and a later step draws bladeSpeed from that range when not in super star mode. So each value is the inclusive upper bound of a tier. Because the integer overload excludes its max, R_No1 is always 2, R_No2 is 5 or 6, R_No3 is 9 or 10, R_No4 is 12 or 13 and R_No5 is 15, 16 or 17.

Nothing is broken here. The problem is the name. "R_No" probably means "random number", which tells a reader how the value is produced but not what it controls. The comment above the chain has to explain the ranges, and a later comment mentions a specific threshold by name in a worked example. A name like tier1End says the value ends tier 1, which matches the <= test exactly: once successCount goes past tier1End, the next tier applies.

The code suggests other approaches. One is to collect the thresholds into an array and loop over it. Another is to pull the ranges into shared constants. Either would change the structure of bladeSpeedFun and the reset code, and each branch sets the same Constants fields to different speed literals. An array would need a parallel table of speeds as well, which goes well beyond a naming fix. GamePlay_RapidForce has the same pattern with four thresholds and different ranges, so a shared abstraction would have to cover both shapes. I am keeping this to a pure rename, applied the same way in both classes so the two modes still read alike. RapidForce becomes tier1End through tier4End, including its doc comments and the range comment in its retry path.

Every occurrence must change together: the declarations, the reroll assignments, the five comparisons in bladeSpeedFun, and the comments that name the fields. That includes the note that tier1End is always 2 and the example "successCount 4 with tier2End = 5". The Random.Range arguments stay exactly as they are, so the reachable values do not change. The fields are private and carry no serialization attribute, so Unity probably keeps no serialized data under the old names that could be lost on rename. I should still search the project for any leftover R_No references, for example in other scripts or in reflection or string lookups, before I treat this as finished.

Some edge cases need to keep their current behavior. Since tier1End is always 2, successCount values 0, 1 and 2 fall in the first tier. A successCount equal to a threshold stays in the lower tier because the test is <=. Anything above tier5End reaches the final else branch. Super star mode still skips the draw from the Constants range. None of this depends on the identifier names, but I will read the renamed chain once to confirm that no comparison was paired with the wrong field.

A test should confirm that nothing observable moved. For each mode, it can force successCount to values around the extremes of each range and check which tier's min and max strings end up in Constants. For survival, for example, it can check that 2 always gives the first tier and that 7 always gives the third tier, since tier2End is at most 6 and tier3End is at least 9. It should also check that the reset block still rerolls every threshold within its documented range. Beyond that, a successful compile with no remaining references to the old names is the main check.